The report builders are full of casts such as `((BsonValue)item.Value["EventData"]["Timezone"])` and `((BsonValue)document["_id"]).ToString()`. The indexers already return `BsonValue`, so these casts do nothing. They make long ternary chains harder to read, trigger redundant-cast warnings, and make the few conversions that do matter hard to spot. Please strip this noise from this report's logic and from the other report builders that use the same pattern. Every report column must produce exactly the same values as today, including the empty-string and null fallbacks.

In this report's row builder, many reads from the Mongo documents are wrapped in an explicit `(BsonValue)` cast before `.ToString()`, `?.ToString()`, `.AsBsonArray` or a `!= null` check. This covers `data.Person`, the `ControllerID` projection over `Controller`, the `Timezone` lookup that feeds `ConTimeZone`, `data.CardUsed`, `data.Tags`, and the `ControllerID` in the time-zone cache loader. The indexer on `BsonValue` and `BsonDocument` already returns `BsonValue`, so each cast converts a value to its own static type. The casts do no work, yet they take up most of the width of lines that are already long ternaries.

I have to be sure that dropping them changes nothing that binds at compile time. The most delicate spot is `item.Value["EventData"]["Timezone"] != null`. `BsonValue` overloads `==` and `!=`, and the compiler picks the overload from the operand's static type. That type is `BsonValue` with or without the cast, so the same overload is chosen. The `is BsonNull` checks on `CommonName` and `Tags` are runtime type tests and do not care about the static type. `?.ToString()` and `.ToString()` still dispatch to the same override. The `y["Type"] == "Work"` comparisons are not touched.

The sibling report files use the same idiom and need the same treatment, so the codebase stays consistent. One variant there is `((object)item["Person"]["_id"]).ToString()`. That is also harmless to drop, because `ToString` is virtual and resolves to the same override. Another is `(string)((BsonValue)item["CommonName"]).ToString()`, where the outer `(string)` is redundant on top of the inner cast. I also need to keep the `(IEnumerable<BsonValue>)` cast in front of `.AsBsonArray` on the BadgeType line. That one is not a self-cast: it steers LINQ onto the enumerable view, so it falls outside this cleanup. I'll go through the other report builders the same way and remove only casts whose target equals the expression's existing type.

I am deliberately not fixing behaviour in this pass. The comments describe several quirks: `TryGetValue` throwing on a null controller id and being caught into an empty time zone, `Tags` ending with a trailing space, a duplicate controller id making `Add` throw during the cache load, and `SingleOrDefault` on BadgeType links. Each of these deserves its own decision and its own review. Folding them into a mechanical cleanup would make it hard to see that this step is meant to be output-neutral.

Edge cases to reason through: with `hidePersonDetails` set, `Person` still comes from `LinkedObjectId`. A `BsonNull` `CommonName` still yields an empty string. A missing `Timezone` key is still guarded by `Contains`, so it falls back to the stored controller zone or "Timezone Not Set". A `BsonNull` `Tags` still becomes an empty string. A missing `DisplayedCardNumber` still throws from the indexer exactly as before. None of these paths depends on the casts.

A test should pin down a representative row with its output fully asserted. It should cover hidden and shown person details, a `BsonNull` `CommonName`, an event with and without `Timezone`, a controller with and without a cached zone, and `Tags` as null, empty and populated, including the trailing space. The same fixtures should produce identical expando dictionaries before and after. For the cache loader, the `ControllerID` string of an ObjectId `_id` should be checked.